The JWT user-name lookup in the Blazor context checks the same claim type twice in one OR condition. It looks like a second claim type was meant and forgotten, which confuses readers. Reduce it to a single, clear check with unchanged behaviour.

Right now, after `ReadJwtToken`, the code picks `userNameClaim` with a `FirstOrDefault` predicate that compares `claim.Type` with the xmlsoap "name" claim URI on both sides of an `||`. A comment explains that both sides test the same type. The second comparison adds nothing, yet anyone reading it will wonder whether a different claim type, like a short "name" or "unique_name", was meant there. I keep only the one comparison and drop the comment, since it only existed to explain the duplication.

I am not adding a fallback claim type. That would change which tokens yield a user name, and that is a different decision from this tidy-up. The null branch after it, and the code that reads the claim, stay as they are. A test should show that a token carrying the xmlsoap name claim still gives that value, and that a token without it still reaches the `userNameClaim == null` path.